In LeagueDetail, the code that loads league settings is hard to read. A throwaway local holds the multiplay data for only one line. The lobby reads for non-owners use the meaningless names json, json2 and json3, so a reader can't tell which payload is which. Rename and inline these so the intent is clear from the names. Behaviour, including the null checks and the fallback to defaults, must stay exactly the same.

On the owner path, LeagueDetail reads the MultiplayData from Store.Global into a local and only uses it to take .League. I can chain that access directly without changing anything: the old code dereferenced the local right away, so it already assumed the data is present, and a missing entry fails the same way either way. On the non-owner path, three lobby keys are read, MultiConfig, PlusData and BanpickMode. Each is null-checked and deserialized, so a missing key leaves that setting at whatever it already holds. The only problem is the names json, json2 and json3, which hide which string belongs to which key. I'll name them multiJson, plusJson and banpickJson after what each carries.

I'm deliberately not folding the three reads into a helper or generic method. That would be a structural change in a pure readability pass, and the explicit per-key lines are easy to scan. The null checks, the key strings and the assignment targets all stay exactly as they are. This fits the naming cleanup happening in other lobby and network files. No test should change. If anything, an existing check that a non-owner with missing lobby keys keeps the defaults, and one with present keys picks them up, should still pass unchanged.